The shared theme helper for the chart and graph drawables is named `Tok`, with methods `T` and `N`. Those names say nothing about what the helper does, so every drawable reads like shorthand. Rename the helper and its two methods to descriptive names, with no change in behaviour.

Today the `Tok` class has two methods. `T(key)` looks up a colour in `Application.Current.Resources` and returns grey when the key is missing or the value is not a `Color`. `N(v, fmt)` formats a double in the invariant culture, with "0.00" as the default format. Many drawables call the helper: LossCurveDrawable, NetworkDrawable, DecisionMapDrawable, ComputationGraphDrawable and TrainTestChartDrawable. At the call sites, `Tok.T("Copper")` or `Tok.N(node.Grad)` gives the reader no clue that one resolves a theme colour and the other formats a number.

I'll rename the class to `ThemeTokens` and the methods to `ColorOf` and `Number`, leaving both bodies as they are. A plain rename is enough here, and it keeps the grey fallback and the invariant formatting exactly as before. Some calls pass an empty key, such as `ColorOf("")`. Those probably still fall back to grey, and they stay unchanged. Because the class is internal, every caller across the project has to be updated together. A build failure, or a search for any remaining `Tok.` references, will catch one I miss. A small test could check that a missing key gives `Colors.Gray` and that `Number(1.5)` gives "1.50" regardless of the current culture.